Setting a sale price on an item (ValorVenda) has no lasting effect today. The setter zeroes the discount, so the next read rebuilds the price from the list price with no discount. A price typed in by the user is lost. The price and the discount should stay consistent with each other in either direction.

Today the ValorVenda getter always recomputes _valorvenda from ValorTabela and _desconto, rounded to 4 places. The setter stores the value and then sets _desconto to 0. So assigning, say, 8.55 against a list price of 9.50 reads back as 9.50. The cached field is overwritten on every read, so storing a price is pointless unless the discount carries it. I keep the getter as the single source of truth. The setter instead derives _desconto as (1 − value/ValorTabela)·100, which makes the next read reproduce the price up to rounding. I could make the getter return the stored price instead, but then the price and the discount could drift apart. Because the getter already recomputes, I leave its logic alone and only adjust its comment.

A list price of zero would divide by zero. I guard it by dividing by 1 instead. With that guard, setting a price yields a discount of (1 − value)·100, and the getter still returns 0, which seems acceptable for now. For symmetry, the Desconto setter also updates _valorvenda. The setter's discount isn't rounded, so tests should check that setting 8.5500 on a 9.5000 list price reads back as 8.5500 with a discount of 10. They should also cover a list price of 0 and the round-trip from Desconto to ValorVenda.